The map view code has accumulated small readability problems that make it harder to maintain. There are casts that do nothing, a throwaway local used once for the initial zoom, and a waypoint-name variable called `nu` whose meaning is unclear when reading the tap-to-create-waypoint path. I would like this file tidied so that the intent of each expression is obvious. Rendering, zoom handling and waypoint creation must behave exactly as they do now: same text placement, same tile positions, same default zoom, and same waypoint name and description.

This is a readability pass on the map view, and the constraint is that nothing observable changes. The constructor creates the `TilesManager` when not in edit mode, then sets the zoom through a local `zoom` that holds 10 and is used nowhere else. The draw path centres two messages, "MapView: Design Mode" and "TilesProvider not set", using `(float)(canvas.Height / 2)`. The pinch-zoom branch computes `canTsX` and `canTsY` with `(double)(base.Width / 2)` and `(double)(base.Height / 2)`. Tile drawing passes `(float)tmpX` and `(float)tmpY` from `Int64` values. The waypoint-creation branch stores the address lookup in `nu`.

Most of these casts are redundant because of C#'s ordinary numeric promotion. In `(float)(canvas.Height / 2) - (...)/2f`, the integer division already happens inside the parentheses before the cast. The right-hand side is a float, so the int would be promoted anyway. Dropping the cast leaves `canvas.Height / 2` as integer division, exactly as before, and the subtraction still yields a float. The same reasoning applies to `canTsX` and `canTsY`: the left operand is already cast to double, so the int half-width is promoted to double. The truncation from `/ 2` is unchanged because it happens in integer arithmetic either way.

The `DrawBitmap` call needs a bit more care. `tmpX` and `tmpY` are `Int64`, and C# allows an implicit conversion from long to float. I should still confirm that no other `DrawBitmap` overload could bind to a pair of longs and be picked over the float one. Removing the explicit cast is only safe if overload resolution still selects the `(Bitmap, float, float, Paint)` form. I believe it does, but I will check the binding before relying on it. If any other overload turns out to be applicable, the explicit casts stay.

For the zoom, I will pass the literal 10 to `setZoom` directly. A named constant would be the other option the code suggests. However, the value appears only at this one spot, and a local that exists for one line adds noise without adding meaning. If the default zoom later needs to be shared or configured, that is the time to give it a name.

The rename from `nu` to `name` covers every use in that block. These are the `StartsWith("Unknown")` fallback that builds the "WayPoint <date> - <time>" string, the `POI` constructor, the `"You are near " + ...` description passed to both the constructor and `addPOI`, and `wpanel.edPlace.Text`. Missing any one of these would not compile, so the compiler catches a partial rename. I also need to make sure `name` does not shadow a field or property of the enclosing class. If it did, the code could compile but quietly change which value is read. The ID computed from `clickGeoPoint.x * clickGeoPoint.y` and its comment are a separate concern, and I am not touching them in this pass.

Since the intent is zero behaviour change, tests should pin down the outputs rather than the code shape. Useful checks are that design-mode and no-provider text land at the same coordinates for odd and even canvas heights, where integer division matters. Tile bitmaps should be drawn at the same offsets, including large or negative `Int64` values. After a pinch, `canTsX` and `canTsY` should match for odd view dimensions. A tapped waypoint should get the same name, including the date-stamped fallback when the lookup returns "Unknown...", and the same "You are near" description in the POI, the data store and the panel. The initial zoom should still read 10.